In the Visual Studio host, some commands are refused or stay disabled even when their required selection is the Default. These commands should accept any selection, the way NotRequired ones do. Selection checks should then behave the same across hosts, whether or not text is selected.

Today ValidateSelection treats only HostFeature.NotRequired as "accept anything". Any other value goes through the bitwise test of selectionType against requiredSelection. A command whose required selection is HostFeature.Default gets no special case, so it passes only if the selection type happens to share a bit with Default. Probably it often shares none, for example when the window's language feature is None, and then the command is rejected. If the level is Verbose, the user also sees a misleading invalid-selection message. Making Default short-circuit to valid, like NotRequired, is the simplest fix. Changing the bit values of Default would risk other code that combines these flags.

The caller has changed too: it now calls ValidateSelection even when the selected text is empty. The method therefore has to give the right answer for an empty selection. Tests should check that Default and NotRequired validate with any selection type, including None, and that no message appears at Verbose. A specific requirement with no matching bit should still fail and should still show the message.